The routine that builds the green element label (title text, underline, scale line and piece count) has local names that mislead anyone reading it. The flag holding the result of czymodel() is called `meter`, the new text style record is called `tr` right beside the transaction `tr1`, and the underline is called `blachapoint`. The same cleanup is under way across the other drawing routines, and this one should match their naming. Only readability should change: the label must come out in the same space, with the same heights, style, layer and colours as today.

Right now the method reads `bool meter = czymodel();` alongside `paper = IsInLayoutPaper()`. The pair `meter == false && paper == true` is what decides everything that differs between a layout and model space. It picks the paper space block table record and fixes the text heights at 5 and 3.75 in that case. Otherwise it multiplies them by DIMSCALE (the count using 3 rather than 3.75), and it also chooses between the 1.5 / 7 unit offsets and their DIMSCALE-scaled versions. The name `meter` suggests a unit or measurement, which is misleading because the flag actually answers "are we in model", and that makes every one of those conditions harder to check. I'm renaming it `czyModel`, the same name another drawing routine is being given for the same czymodel() result, so the condition reads as what it means.

The second problem sits in the block that creates the PI_TYTUL style when it is missing. The new TextStyleTableRecord is named `tr` while the transaction is `tr1`, so a line like `tr1.AddNewlyCreatedDBObject(tr, true)` is easy to misread or mistype. I'll call the record `nowyStyl`, matching the name used for the style record elsewhere in the codebase. The third is the Line built from `ptl1` to `ptl2`. It is the underline spanning `len1` centred on `defpoint`, and has nothing to do with a plate point, so `podkreslenie` is the honest name for it.

I considered going further. That would mean folding the repeated `czyModel == false && paper == true` test into one local, and possibly dropping the unused-looking `tilemode`. That would be a behavioural refactor in disguise, and it mixes concerns with a naming pass that the rest of the files are doing as pure renames. I'd rather keep this one mechanical and leave the condition consolidation for a separate change where it can be looked at on its own.

The risks are the usual ones for renames in C#. Every use of `meter` inside the method has to be caught. The compiler will flag any leftover, but I'll still search the method to be sure nothing else reads it. C# also forbids a nested local from reusing a name already declared in an enclosing scope, so I need to confirm that `czyModel`, `nowyStyl` and `podkreslenie` are not already declared anywhere in this method's outer scopes. A string search is worthwhile as well, in case something outside the method refers to these names through reflection or logging. That is unlikely for locals, but cheap to rule out.

Nothing else in the file needs to change. The method call to czymodel(), the IsInLayoutPaper() check, the group append of the underline's ObjectId and the transform by `matrix` all stay exactly as they are. Other files are getting parallel renames in their own routines, and those are independent edits rather than dependencies of this one.

A test, or a manual run in both a layout and model space, should pin down that output is identical. In paper space the label goes into the paper space block with title height 5 and scale and count heights 3.75, and the lines sit 1.5 and 7 below centre. In model space those values scale by DIMSCALE, with the count at 3 × DIMSCALE. A missing PI_TYTUL style is still created with arial.ttf and X scale 0.8, and the underline is still on PI_ELEMENT with colour index 3 and is part of the group.